In the data classes, key generation and table definitions go through throwaway locals before assigning or returning. Examples are the GenerateLegacyKey result stored in a temp before mkplactnum, and the TableDefinition built into a variable only to be returned. It is noisy and inconsistent across classes. Inline these so each reads as a single direct statement, with no behaviour change.

In mkplactivity, when mkplactnum is 0, the key-assignment method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.MarketPlaceActivityNum. It stores the result in mkplactnumKey and only then copies it into mkplactnum. The table-definition method builds a Meldanix.Data.TableDefinition into a local named table and returns it. Neither local does anything. The sibling classes repeat the pattern under different names: maxKey, key, k, maxnum, tableDef and t. Some declare the local as var and some as long. Assigning and returning directly removes that variation. The existing comments about IsIdentity and index uniqueness stay where they are.

Nothing should change in behaviour. The zero check stays, and the arguments, DbSpace values, type and "dranerel" owner are unchanged. Where a local was declared long, the direct assignment still needs to compile against the field's type. That probably holds, but I'll confirm it. The same rewrite goes into the fcm, dcm, hl7 and scanfiledesc classes. An existing test should still show that a zero key gets a generated legacy key, a nonzero key is left alone, and the table definition keeps the same name, columns, indexes and space.